In multiplayer, when a player uses an aerial skill, the skill animation is relayed to other clients without saying which character the player is. Remote clients should receive enough information to play the right character's air-skill animation. Also tidy the Superlative Potion (HP) check.

The air-skill branch sends a "PlayerAnim" RPC to PhotonTargets.Others. Its arguments are a loop flag, the "[Skill] <name> Air" animation name, a speed of 1.0f, the skeleton string from SkeletonNames.GetSkeletonString for the Skill type, and the parent PhotonView's viewID. It does not pass the player's character. Other PlayerAnim calls probably already send GameInformation.CharacterPlayer before the viewID, and the receiving RPC probably expects it in that position. If so, this call either fails to match the RPC signature or leaves remote clients unable to pick the right character's skeleton. I'll add GameInformation.CharacterPlayer just before the viewID so the argument order matches the RPC. I still need to confirm that order against the PlayerAnim definition.

Separately, the "Superlative Potion(HP)" else-if is misindented and uses .Equals. I'll switch it to == for consistency with the rest of the file, which behaves the same for non-null strings. If itemName could be null, == is also more forgiving. A test should check that a remote client plays the correct character's air-skill animation.